The M-Bus point configuration still refers to the numeric representation for hexadecimal by its old short name, "Hexa". That name has probably been replaced by a fuller one, so this code no longer lines up and may not build. Update it so M-Bus VIF values are still saved and loaded as hexadecimal text, exactly as before.

When a point is loaded, LoadFromNode reads the VIF attribute as hexadecimal text through NumericRepresentationHelper.TryParseNumber; for example, "1A" gives 26. When it is saved, the VIF is written back with NumberToString using the same representation. Both calls pass NumericRepresentation.Hexa. The enum member now appears to be called Hexadecimal. Related changes in other places also rename identifiers, such as instruction codes and VIF enum members. So I only need to follow the rename in both places. The parsing and formatting behaviour stays the same.

Both call sites have to change together. The write comment says the value is written as hexadecimal so the read can parse it back with the same representation, and that symmetry must hold. I should still check the project for other remaining uses of Hexa. A test should pin down the round trip: save a point with VIF 26, confirm the attribute text is hexadecimal, and confirm that loading it gives 26 again. A second case should cover an unparsable string, where the property keeps its default.